Opening an old project file through project management's Open action should start the conversion to the current format. A writable or read-only FDT 2 (v3) file or a v2 file should convert; a current file should not. Old files are not converted today.

In ProjectFileVersion, the project-management names are aliases of the internal values. Version4 is set to V4, the same value as Version4ReadWrite. The three OutofDateJalbeto… members have their own numbers, 9, 10 and 11. The evaluation describes a writable v3 file as Version3, a read-only v3 file as Version4 and a v2 file as Version2. The Open action probably looks for the OutofDate values when it decides to convert, and no evaluation result ever equals 9, 10 or 11, so it never converts. Also, because Version4 equals the current read-write format, a read-only v3 file cannot be told apart from a current file.

My fix is to make the enum values line up rather than change the evaluation or the Open action. Version4 becomes V3ReadOnly. The OutofDate members alias Version3, Version4 and Version2. Version4ReadWrite stays on V4, so a current file is not converted. Some risks still need a look. Duplicate values can break a switch that has cases for both names. Any stored or logged integers 9 to 11 would change meaning. A test should run the Open action's conversion step against a stub persistence layer and assert that Version3, Version4 and Version2 convert and that Version4ReadWrite does not.